Units sometimes freeze: once a path request is dropped, or a path result arrives that does not clear the waiting state, the unit never asks for a new path. Squads that respawn also drift further from their formation spot on every spawn. Enemy units without enemy-seeking AI march toward the wrong screen edge. After a bush ambush, a squad that charges is put back into MOVE right away, so the charge is cut short, and it stays invincible and holds the bush until then. Units should keep pathing, respawn in formation, head the right way, and finish ambush charges as ordinary, vulnerable units.

The path logic rests on isPathFollowWait. The comment near the distance check says a request is sent only when isPathFollowWait is false and path is null, and that the flag stays set until OnPathComplete succeeds. Nothing shown here clears it on the early-return branch that logs "!pathSeeker.IsDone()", and where foundFirstPath is set true it is not cleared either. Where it is set to true and whether other code clears it still needs a look, but if no other spot resets it, a dropped request or that completion path leaves the flag true and the unit waits forever. I'll clear the flag on the early return and again after foundFirstPath is set, and reword the comment to say it is released when the result arrives or the request is dropped. Clearing it in both places is cheap and avoids guessing which branch led to the stall.

In Spawn, GetInitPosition(myIndex, initLocalPosition) feeds the last offset position back in as the base, so each respawn adds another offset. The old comment even says it has to be back at the centre first, but nothing resets it. Passing Vector3.zero as the base rebuilds the position from the centre each time, which is simpler than trying to undo the last offset.

When findEnemyAI is false the fallback target is aspectFindLimitSize.x on the right edge for everyone. Enemies come from the other side, so when IamEnemy() is true I'll negate x. This keeps the single FindPath call and only flips the direction.

For Obstacle_Bush, the coroutine sets state to MOVE right after the search loop, even when it just gave the ATTACK condition and a double-speed charge. That overwrites the attack, and invincibility plus RemoveActivate only happen at the very end. I'll release invincibility and the bush as soon as the hiding phase ends, then yield while foundTarget is true, the unit is alive, and state is ATTACK. After that it returns to MOVE, calls SetObstacleActivated(false), and restores currentSpeed as before. If the unit dies during the charge the loop exits, and the IsAlive guard still skips MOVE. The doc comment needs to say the return to MOVE comes after any charge ends. Tests should cover: a dropped request followed by a fresh request on the next frame, repeated spawns giving the same localPosition, enemies heading to the negative edge, and a bush charge staying in ATTACK, not invincible, until it ends.